The sync service's source has stale and sloppy leftovers that make it harder to read. It has a `using Microsoft.Graph;` that nothing in the file needs. Its region markers still say "ISyncService implementation" even though the class now implements IExternalItemSyncService. Its comments refer to an "ObjectVersionEx" type where the object is an ObjVerEx. Its doc comments contain split plurals such as "ExternalItem s" and "obj s". I want these tidied so the names in comments and regions match the real interfaces and types and the doc text reads cleanly. Behaviour must stay exactly as it is.

The sync service opens with a `using Microsoft.Graph;` directive next to `Microsoft.Graph.Models.ODataErrors`. As far as I can tell, nothing in this file draws on the root Graph namespace, so it only adds noise. I still want a build to confirm that, because dropping a namespace import can surface an ambiguity or a missing type. The file has other leftovers too. The region that wraps the public interface members is labelled "ISyncService implementation" at both its start and its end, but the interface is IExternalItemSyncService. Two comments above the `ConvertObjectToExternalItem` calls call the input "ObjectVersionEx", while the type is ObjVerEx. The XML docs on the private delete and sync helpers use split plurals: "ExternalItem s" twice, and "matching obj s" on `onlyUpdateMatchingObjects`.

This is purely cosmetic. I would rather fix the text in place than add anything new or restructure the regions. Renaming or moving members would widen the change and risk behaviour, and the aim here is only that the comments stop lying about type names. Both `#region` and `#endregion` carry the label, so I change them together to keep the pair matched. I leave the `/// <inheritdoc />` tags alone because they already follow the interface.

Another file in the services namespace gets the same tidy-up at the same time, trimming its imports down to MFilesAPI, and other files probably change as well. In each of them the risk is the same: an import that really is needed, such as an extension-method namespace or a type only reached through it. So a full compile of the solution is the real check. No test should change meaning, because no runtime path changes. The existing sync and delete tests should pass untouched, and that is the assertion worth keeping.